The pulse survey breaks on data that differs from the sample. If a selector option has no follow-up dropdown, choosing an option reveals the wrong dropdown. A branch deeper than the first option's chain loses levels when the answers are sent. A survey with an empty ending text skips sending the answers entirely. It also needs confirming that a second scale question starts without a score, and that a failed load or send offers a retry which then succeeds. I want tests that run varied survey data and failing requests against the real player and server, so these cases stay fixed.

Today every survey test launches against the stock server data, and AtSurvey insists the first screen is the "Pulse Survey" title. That rules out any survey shape except the sample, and any opening screen other than the title. The Relay can only Hold connections or Pass them. It forwards bytes in both directions with CopyToAsync and never looks at what flows through. So I can't make one particular request fail while the others go through.

The player-side fixes explain what needs pinning. The cascade builder added children only when one matched, but SelectOnChanged uses the option index as the child index. An option without a child therefore shifted every later child, and the fix keeps a null in its place. The send list was sized from the first option's chain, and a deeper branch ran past it. It now grows when a level has no slot. EndingTry with an empty ending called ThanksTry and never sent anything, and it now sends. Each fix needs a survey built to hit it.

For data, I prefer editing a copy of questions_pulse.json at test time over adding fixture files. SurveyServer takes Server.DataCopy and applies from/to text replacements. This keeps each variation next to the test that relies on it and keeps the rest of the survey identical to the sample. The catch is that a replacement that matches nothing changes nothing without complaint. The assertions on the screen must show the altered shape, so a stale pattern fails the test instead of passing by accident. AtSurvey gains a shown parameter, defaulting to the old title line, so a test can start on the error screen.

For failures, I replace the client-to-server CopyToAsync with a Pump that reads each chunk, forwards it unless it contains the Refuse text, and then disposes both sockets. That is simpler than a separate fake server and reuses the real one. Matching on a chunk is enough here because the request line holds "?public_id=" or "PUT /session/", and that line is probably in the first read. A match split across two reads would slip through, which the test would show as an unexpected success. IOException and ObjectDisposedException end the pump quietly, as the accept loop already does for its errors. Refuse is a plain field changed from the test between steps, which is acceptable because each step waits.

The branch test makes "Head office" a Division option with no child, so Next goes straight to the star page. It then adds a Desk dropdown under Payments. Desk must appear for Payments and vanish for Lending. After choosing Transfers, the session must hold all three selectors. The scale test empties the ending text and adds a second scale. After the first page's answers and Next, the second question must show with no toggle on. Choosing a score must lead to thanks, and the session scale list must start with the first answer, value 3 with "Good videos", followed by a value 1 entry.

The retry test refuses the survey GET so the player opens on the error screen. It then lets the load through on retry and refuses PUT /session/. The send must show the retry button and not the thanks screen. Once nothing is refused, retry must reach thanks, and the session must hold the default selectors.